The wizard test has to track for itself whether it has already driven the wizard, because the shared dialog-answering helper hands the same open form to the answer again on every timer tick. Each form should be answered only once, including dialogs opened while answering, without per-test bookkeeping.

Today the wizard test keeps a local `driven` flag in its answer callback. The first time the wizard form arrives, the callback clicks "&Next >", records the state of `NextEnabled` and ticks `CheckEditAcceptContract`. On later ticks the flag makes it return true, which keeps the form open without driving it again. The test needs this because `G2.Answer` currently visits every visible non-main form on each tick and calls the answer synchronously inside that tick. That means repeat visits, and dialogs the answer opens are probably not reached while it runs.

I am changing `G2.Answer` so that it remembers which forms it has already handled and posts each answer with `BeginInvoke`. Once-only handling then belongs to the helper, and the test's flag is dead weight, so I am deleting it. The branch that records a form's caption and closes it stays as it is. A test should check that the `seen` list shows the wizard being driven once, and that any dialogs it opens are still answered.